The enemy spawn zone script is hard to read. Nearly every member access is wrapped in redundant casts to Component, and there are pointless casts to float and Object on rotation and instantiation. The same clutter runs through the other enemy and player scripts. It hides what the zone actually does: follow its spawned enemy, spawn once on player entry, and toggle the enemy and two named children as the player enters or leaves. I want the script written in plain, idiomatic Unity C#, with behaviour left exactly as it is, so it can be maintained and reviewed easily.

Right now SpawnZone works, but every call goes through casts like ((Component)this).transform, ((Component)Clone).active and ((Component)((Component)other).transform).tag. Start builds its random yaw with (float)rotate and (float)0. Instantiate and Destroy are called through UnityEngine.Object. None of these casts change what gets called, because MonoBehaviour and Transform already expose transform, gameObject, active, GetComponent and Find. They only add noise. The same pattern shows up in ZombiAttack, NemesisAttack and MovePlayer, and I'm cleaning those up at the same time.

I'm only simplifying syntax, not changing logic. The state machine on Create stays the same. 0 means idle. 1 means a spawn is requested by the player entering, and it is carried out on the next Update. Exit before that cancels it back to 0. 3 means spawned: the zone follows Clone, destroys itself once the clone's PlayerHealth.Health drops below 1, and activates or deactivates the clone plus Child1 and Child2 on enter and exit. I keep GetComponent("PlayerHealth") string-based with an explicit cast instead of switching to the generic form. That keeps the lookup identical, and generics would be a separate choice. The cast on Instantiate's result to Transform has to stay, because the assigned Clone is a Transform. The int rotate passed to Vector3 converts implicitly to float, so the value is unchanged.

Some edge cases remain as they are. Clone.Find(Child1) still returns null and throws if the names don't match children of the enemy, which the existing comment already warns about. Clone.GetComponent still assumes the spawned enemy carries PlayerHealth. This cleanup doesn't guard against either case. Adding guards would be a behavioural change and belongs in its own task.

To verify, the project should compile with no new warnings beyond the existing `active` deprecation. In a scene, entering a zone should spawn exactly one enemy on the following frame. Leaving before that frame should cancel the spawn. Re-entering and leaving afterwards should toggle the enemy and both children. Killing the enemy should remove the zone.